The code that picks a pawn's next combat task has needless casts to Task. One hides that the new fight task is a TaskFight, and one wraps the lookup of a running combat idle. I want them gone so the code reads plainly, with no change in behaviour.

When a target is chosen, the new fight is built as a TaskFight but cast up to Task, so the local t is typed only as Task. The resting lookup casts ActiveTask to Task and then applies "as TaskCombatIdle", which already yields null for anything that is not a combat idle. The fix is to drop both casts rather than rename or restructure anything. The second cast only adds nothing if ActiveTask is already declared as Task or a subtype, so I still need to check that. Otherwise the explicit cast could throw where "as" would not.

Giving t the static type TaskFight is the part that needs care. Any later assignment of a different Task type to t would stop compiling. An overloaded call that takes t, such as Armed, could also bind to a different overload. I need to read the rest of that branch for both. Tests should confirm that the same task objects come back for a pawn with a target, for a reused idle with and without a weapon, and for an unarmed pawn. They should also confirm that Closing and WatchersEngaged count as before.